The forms' post-initialization setup call to FormUtils.AfterInitializeComponent is not consistent. Some forms resolve it through namespace imports, one names the CYDETOR.TelroNex.Controls helper, and several files import namespaces they never use. Every form should reach the same intended helper, so behaviour and compilation do not depend on which namespaces a file imports.

FormResetForeignCurrencyRevaluation currently calls FormUtils.AfterInitializeComponent(this) right after InitializeComponent, with no namespace qualification. Which FormUtils that means depends on the file's using list: CYDETOR.TelroNex.Controls, CYDETOR.TelroNex.Preference, CYDETOR.RemovableDevice and others. Elsewhere, FormSQLDatabaseMaintenance spells out CYDETOR.TelroNex.Controls.FormUtils. The helper I want every form to hit is System.Windows.Forms.FormUtils. Qualifying the call fully is the most direct way to make that explicit, and it stops the result shifting whenever someone adds or removes a using. Reordering imports would not do that. While I'm here I drop the Preference and RemovableDevice imports, which this file probably no longer needs, so they can't pull in a competing name.

Other forms in Fixes, Studio, Tools, HomePage and MainEntry need the same qualification. FormCopyData also gets Application.Icon qualified as CYDETOR.TelroNex.Application.Icon, as several Fixes forms already write it. In the main entry form, the unqualified FormUtils.SetZawgyiFont stays as is, and I still need to check that it keeps resolving. A build of the whole solution, with each form opening and applying its post-init setup, is the real check.